When a run ends, the best statistics keep the highest ring level found, but the highest pet level found in the run is never carried into the profile's best totals. Reaching a higher pet level should update the stored best, as other per-run records already do.

The method in TitleScreenController that merges run statistics into the profile's bests goes through each field. For each one it raises s to GameCore.core.statistics when the run's value is higher: blimpsDestroyed, superEnemiesKilled, ringLevelFound, poisonCollected and others. petLevelFound is not in that list, so whatever pet level a run reaches never reaches statisticsBest. The fix is one more max-style comparison for petLevelFound, placed with ringLevelFound because the two are alike. It uses the same strict less-than check, so a lower or equal value leaves the stored best unchanged. I assume the field already exists on the statistics type. If it does not, it must be added there and probably also in the save and load code.

A test should cover a run that sets the pet level (ProgressManager.SetPetLevel(5)) and is quit from the pause menu. After the run-end screen is dismissed, it should check that profile.statisticsBest.petLevelFound equals 5. That confirms the quit path also reaches this merge.